Some callers have a localization key but no category for it, for example keys named in code with nameof. Today every lookup must name a category. I want a lookup by key alone that returns the right text, and a predictable placeholder when the key exists nowhere.

Today GetLocalizedText always needs a category, and the lookup goes through that category only. A caller with just a key has to guess the category or hard-code one. I will add a key-only overload. It walks the values of LocalizationManager.Category in ascending order of their numeric values and skips None. It returns the text from the first category where Localization.TryGetLocalizedValue finds the key. I prefer this to a separate key-to-category map, which would drift out of sync. With this approach the enum order itself sets precedence, so Words wins over Phrases, and any new category is covered automatically.

If no category has the key, I fall back to the Words lookup. A missing key then gives the same placeholder as a missing word. The comparison uses the renamed Category.None, so the NONE-to-None rename in callers such as UIHoverToolTip has to land at the same time. I also need to confirm that TryGetLocalizedValue accepts a Category. I will drop the usings for Database.Validation and Kickerscout2.Tools.TypeExtension, which probably have no users left, but I will check that first.

Tests should cover four cases: a key found only in Phrases, a key present in both Words and Phrases (Words should win), a key found nowhere (Words placeholder), and a check that None is never queried.